The SpreadEngine DB layer opens its connection accessors against a mix of database names: FinIQDB in the calendar functions, and PELRORIO, PelroRio_Market or Intranet in the cross-definition code. The calendar functions build their SQL against the definition database, for example the query on AssetDef, so the accessor and the tables it reads should agree. All of these accessors should point at the definition database. The DCPairCrossesReq contract is also moving to the shared MarketServices data contract namespace, and this code has to build against it.

In this calendar-function partial class there are three places that lazily create `this.oConn` when it is null, and each calls `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FinIQDB)`. The first sits before a transaction that the catch block rolls back. The second comes before a query that already names `PELRORIO_DBN.Instance().DefinitionDBName` explicitly for `..AssetDef`. The third sits at the top of another method ahead of its try block. So the connection is opened through one database key while the SQL targets the definition database. Other DB classes in this service use yet more keys: PELRORIO, PelroRio_Market and Intranet.

I'm switching every one of these to `DBN.DefinitionDBName` and leaving the null-check-and-reuse pattern alone. I could have left FinIQDB in place and relied on the fully qualified table names, but that keeps the accessor and the schema split apart. A single key for the whole spread-engine DB layer is easier to reason about. I also add a using for `PelroRio.Services.MarketServices.DataContract`, because the sibling files now take `DCPairCrossesReq` from that namespace. I keep the SpreadEngine.DataContract using, since other types probably still come from there, though I need to check that no type name is ambiguous between the two namespaces. One thing still needs a look: `DBN.DefinitionDBName` must exist as a DBN member and resolve to the same catalog that `PELRORIO_DBN.Instance().DefinitionDBName` names.

A test should confirm that each method creates its accessor through the DefinitionDBName key. It should also confirm that the transactional insert/update path still commits, and still rolls back on an exception, when run against that database.